The transaction tag-building and device-command code carries leftover clutter that makes it harder to read and review. There is a one-element separator array used only for its first character, a double cast on byte command values that changes nothing, and a return-code local that is never anything but success. In the device-info request classes, the reply's runtime type is fetched and turned into a string but never used. I want this dead code and noise removed so the intent is obvious and compiler warnings drop. Behaviour must stay exactly the same.

When the amount tags are built, the 9F02 and 9F03 paths split the invariant-culture string of the amount on seps[0]. The array seps is declared only as a single '.', so both splits really split on a literal '.'. I'll pass the character directly and drop the array. That cannot change the split, so the 12-digit layout stays the same. The comment's example, 12.5 with exponent 2 giving "000000001250", still describes it.

In the send-data helper, command and subCommand go through (int)(UInt32) before MiscSendDataCommand. The comment says they are bytes, so the cast chain only widens a 0..255 value. Passing them straight through relies on the implicit widening to the int parameter, which I expect is what the method takes, and the values are identical either way. The local rc is set to RETURN_CODE_DO_SUCCESS and returned at the end of the else branch. The frame-copying block in between never assigns it, so returning the constant directly gives the same result. Removing the local depends on that: if something did assign rc, the build would break instead of quietly changing behaviour, which is reassuring. In the device-info request classes (self-check time, MAC address, VID/PID), typeData and typeDataStr are computed from the reply and never read. The constructors still get the reply through the as JObject cast, so a non-object reply still reaches them as null. Other request classes probably follow the same pattern and should get the same cleanup.

There is no behaviour to fix, so tests should pin down that nothing moved. Formatting an amount with and without a fractional part, cut or padded to the exponent, should give the same 12-digit strings for 9F02 and 9F03. A send-data call should forward command bytes at the edges, 0 and 255, unchanged and return success when a response arrives. The device-info requests should still give null for a null reply and a populated object for a JObject reply.